When a search uses more than one criteria message, the next search can return wrong watches because per-watch match counts carry over from the previous one. A failed search also quietly returns a result instead of reporting the error. Every search should start from a clean count and surface failures.

Today, with several criteria messages, markWatches runs once per message and bumps each watch's PRO_iFindMark, and addMarked collects the watches that reach the target count. The counters are only reset by clearMarked in the catch block. So after a successful search they keep their values, and the next search starts from a non-zero count, even though the comment assumes they are at zero. The catch also swallows the exception and goes on to addMarked, so the caller gets a partial or empty list with no sign of failure. In the filter branch, PRO_iFindMark is decremented but the watch is probably never put in PRI_oMarkList. If clearMarked walks that list, as seems likely, those watches would never be reset.

Resetting every watch at the start of a search would mean walking all watches. I would rather clear only the marked ones right after addMarked. I will also add filtered watches to PRI_oMarkList and rethrow after clearing on failure. A watch may then be in the list twice, which is probably harmless if clearing just sets the counter to zero, but I need to check what clearMarked does.

Tests should cover:
- two identical multi-message searches in a row return the same result;
- a filtered watch does not affect a later search;
- an exception from markWatches reaches the caller, and the search after it is still correct.